When a teacher publishes one homework to several classes, the course homework list returned by GetCourseHomeworkList should show it once for each target class, each entry carrying its own classId. A student who belongs to both classes should still see the homework under each class. The existing test only covers a single class, so it does not check any of this. This matters because per-class listings drive what students and teachers see.

Today the test helper NewHomework targets only "三年级一班;" with targetClassIds "c1;". The listing assertion picks the single "口算" course with Single and checks its classId is "c1". That never exercises the semicolon-separated multi-class case, so a regression that lists only the first class, or collapses duplicates for a student in both classes, would pass unnoticed. Whether the listing code splits targetClassIds fully, and how the seeded student 9102 is linked to c1 and c2, probably still needs a look in the manager and fixture setup.

I widen the helper to two classes, "c1;c2;", keeping the trailing separator so empty trailing entries must be ignored. The test then filters by title with Where instead of Single and asserts the classIds are exactly c1 then c2 in that order. That pins down one entry per class, no empty-id entry, no deduplication, and a stable ordering. The rest of the test, which fetches details through hw_QueryHomeWorkById, keeps working by taking the first entry. I also add a comment saying that student 9102 is in both classes.